The deletion code for BI resources is hard to read because of casts that add nothing. Resource types are compared through explicit object casts. The deletable resource is cast again to an interface before it is handed to the executor factory. Sibling files in the project have the same clutter, such as casting null to String or casting this to InternalEObject. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same: the choice of consumption usage, privilege drops, success messages and executor lookup. This is a readability cleanup for maintainers, not a functional change.

The method picks a ConsumptionUsage from resourceType. An attribute view gets dimension data, an analytic privilege gets privilege, and everything else gets information-model data. It then uses type to decide whether to issue DROP STRUCTURED PRIVILEGE and which success message to return. Every one of these checks compares against ResourceType.getByName with both sides cast to object. That forces reference equality, and it makes the three branches hard to scan. Further down, the BIResource from getDeployableFromResource is cast to the fully qualified IResourceObject before it goes to DeploymentExecutor.factory.

I want to drop the object casts and compare with a plain ==. I also want to pass deleteResource straight to the factory. The other files are getting the same treatment: null arguments lose their String, IWorkspace or Map casts, ENotificationImpl calls lose their InternalEObject and object casts, and iterator calls lose their List casts. Doing it here keeps the style consistent. I am not adding equals calls or new helpers, because the point is less noise.

The real risk is semantic. The object casts guarantee reference comparison. A plain == gives the same result only if ResourceType does not overload ==, and I still need to check that. If it does overload ==, the result is probably the same for registry-backed instances from getByName, but I should confirm it. Removing the IResourceObject cast is neutral only if BIResource converts to that interface and DeploymentExecutor.factory has no other overload that would now bind more closely to BIResource. That needs a look too. Null is not a new edge case. If the lookup returns null, it still reaches the factory as null, and the existing null-executor branch still handles the result.

Nothing outside this file needs to change for this part. Tests should pin down the existing behaviour. An attribute view should resolve dimension-data naming. An analytic privilege should issue the structured-privilege drop with embedded quotes doubled and return SUCCESSFUL_PRIVILEGE_DELETION. Any other type should use information-model data. A resource with no executor should still take the null-executor path. If these pass both before and after, the cleanup is behaviour-neutral.